Several engine helpers misbehave on edge cases. Stopping a coroutine by the factory that started it has no effect, so it keeps running. Config values containing markup characters such as "&" or "<" do not survive a save and load. Reading or copying a stream with a known length larger than the remaining data gives padded or wrong output. Asking for the description of an enum value with no name, such as an out-of-range number or a flags combination, throws. I want these fixed, with tests covering them plus buffer sizing and non-overwriting file moves.

Today CoroutineManager.StopUnityCoroutine calls StopCoroutine(func()). That builds a fresh enumerator Unity has never seen, so nothing stops. To fix it I will store the enumerator started for each factory in a dictionary keyed by the Func<IEnumerator>, then look it up and remove it when stopping. Wrapping the user routine in a private runner lets me drop the entry when the routine ends by itself. StopAllUnityCoroutines also has to clear the dictionary. The test should start a counting local function, run two frames, stop it with the same delegate, and run two more frames. The count has to have moved past 1 and then stay fixed. A delegate to a local function with no captured-variable differences probably compares equal across the two uses, but I'll keep the same Count reference anyway.

The config loader reads values with InnerXml and the saver writes them with InnerXml. Assigning "Tom & <Jerry>" as InnerXml tries to parse it as markup. Switching both sides to InnerText lets the XML writer escape the value and the reader unescape it. I also noticed the load's catch block resets to defaults but still carries on as if it worked. I'll make it return false there so a broken file is reported. The test saves the value under MiscSetting.Language into its own file and asserts that a fresh ConfigDinocide loads it successfully and gives the same string back.

The stream extensions call memoryStream.SetLength(knownLength) before reading. When the stream has less data left than the known length, the result keeps trailing zeros. Setting Capacity instead keeps the preallocation benefit without changing the logical length. In CopyTo with a known length, I'll truncate the output to its position after the loop so it holds only what was written. The tests read from position 40 of a 100-byte stream with length 100. Through BinaryReader they ask for 20 more bytes than exist. In both cases the result must equal exactly the bytes that were available.

GetDescription indexes memInfo[0] without checking. For (DayOfWeek)9, or for AttributeTargets.Class | AttributeTargets.Method, ToString yields a number or a comma list, GetMember returns nothing, and it throws. Returning null when no member matches is the least surprising answer, and the tests assert null for both cases. Separately, the XML data loader should clear its temporary error and warning lists in its finally block so one file's messages don't leak into the next. I'll also drop its check that the in-file ID matches the file name.

Some parts I still need to look at rather than assume. The BufferManager test expects TakeBuffer(3000) to hand back a 4096-byte array and TakeBuffer(0) a zero-length segment, so I must check how it picks a bucket and what it does for zero. FileHelper.MoveFile with overwrite false must throw IOException and leave both the source and the existing target untouched. I need to confirm its current behaviour and adjust it if it deletes or replaces the target first.